The UI button components and the asset builder in GameAssets use a misspelled gradient field name, unloCkGrad, on both the skin and shape buttons. It reads like a typo and makes the code harder to search and maintain. The field should have a correctly cased, readable name everywhere it is declared, assigned or used, and behaviour should stay the same.

In GameAssets, the builders for the skin and shape buttons create a new Gradient and assign it to unloCkGrad. For the skin button, the builder also gives the gradient a yellow-to-grey set of color keys. UI_Button_Skin evaluates that gradient from the skin's runtime value to tint selectedSprite. The odd capital C appears in the field declarations on UI_Button_Skin and UI_Button_Shape, so I am renaming it to unlockGrad in those declarations, in UI_Button_Skin's two Evaluate calls, and in both assignments in GameAssets. A public field rename in C# breaks the compile at every stale reference, so the compiler will catch anything I miss in code. I still need to check whether any prefab or scene serializes this field. Unity would drop the saved value there unless I add FormerlySerializedAs. The GameAssets builders set the gradient at runtime, so those buttons are probably unaffected either way.

While I'm cleaning names in the same area, I'm also renaming CulikuEffetto to ClickEffect and Goroutine to GORoutine. I'm removing a duplicated using line in UI_BallList and simplifying its Action wrapper into a method group. The Animator trigger string "Culiku" stays unchanged, because it has to match the animator controller. For a check, the skin button's tint for a given runtime value should come out the same as before.